A usable-funds (可用资金) risk alarm pushed through onRiskAlarmNotify must raise a notice only for the user it names. An alarm for another account must never pop up for the logged-in user, even if one of its other fields contains this user's id as digits. Nothing covers this today, so a loose match could slip in unnoticed.

The main form handles pushes in dealBcRecvMsg. For onRiskAlarmNotify it reads alarm_result rows and opens a FrmMessage titled 可用资金预警. I still need to check how it decides a row belongs to Session.User. If it ever matches on text anywhere in the row or message, a value field such as the current funds could hold this user's id as digits and wrongly trigger the notice. Rather than trust that, I want a regression test in the existing suite that builds the push the same way the server does. That means an ArrayListMsg row inside an ArrayListMsg, under "#ApiName=onRiskAlarmNotify#oper_flag=1#alarm_result=...#".

The test logs in and counts the open FrmMessage forms. It then pushes a row whose user column is "20000001" but whose value is "10000001.50". That value probably contains the logged-in id; I must confirm the test login's id. The open-form count should not change. Pushing the same row with Session.User must then open a notice whose lbTitle, read through Boxes.Field, is 可用资金预警. The positive case matters, because without it a handler that shows nothing at all would also pass. A finally block disposes every FrmMessage so later tests start clean.